The login view model fails to compile against the current exception reporting service. Its three catch blocks still pass a `logToAppCenter` argument, which the service's report methods no longer accept. The calls should use the service's current parameter so that failures are still shown to the user as alerts.

The login flow has three catch blocks. On InvalidCredentialsException, InvalidPassphraseException and a general Exception, each one clears ShouldSavePassword and calls a method on exceptionReportingService with the named argument logToAppCenter: true. Other view models now call the same service with showAsAlert and onConfirm, and the older reportToUser/customUserMessage names are being replaced. So logToAppCenter is probably no longer a parameter of ReportInvalidCredentialsException, ReportInvalidPassphraseException or ReportException, and these named calls will not compile.

I am keeping the named-argument style and renaming to showAsAlert: true. Switching to a positional true, as some callers do, would work but is less clear. The intent seems to be that these errors reach the user, though I should confirm that showAsAlert has the same meaning as the old flag. The ShouldSavePassword handling and the order of the catches stay as they are. A test should confirm that each failure path still shows an alert and leaves ShouldSavePassword false.